In ObbDownloader, the request that asks the server for the OBB file's length and download URL lives in variables named glutUrl and glutreq. The names don't say what they hold, which makes the download flow harder to read and maintain. Rename them so they say plainly that they fetch the file length. Behaviour must stay the same.

Right now the coroutine builds a query against the "/filelength" endpoint, passing the escaped project name, model, OBB file path and GameConfig.Version. It stores that URL in glutUrl and waits on a WWW object called glutreq. It then checks error and isDone, setting updateStatus to -2 on failure. Finally it splits the response text at the first newline, taking the URL from the first part and the integer fileSize from the rest. The "glut" prefix is unclear and doesn't match anything the request does. Calling them lengthUrl and lengthReq ties them to the endpoint and to what the response holds.

This is a pure rename within the method. The URL string, the failure messages, the status codes and the parsing stay exactly as they are. I'll rename every use, including the error log and the text read, so no old reference is left to break the build. The names are probably not used outside this method, but it's worth a quick search. Because behaviour doesn't change, a test only has to confirm that the class still compiles and that a normal length fetch still fills obbFileURL and fileSize as before.